ShowTime in TravelQuestItem guards against a negative remaining time twice: once inside the price formula and again later, before the time display. This duplication makes it easy for the price and the display to drift apart. Clamp the remaining time once, up front, and keep today's price and display results.

Right now ShowTime computes rest as sliderTravel.maxValue minus time. The price calculation protects itself with Math.Max(rest, 0). Only after the price text is set does a separate if-block set rest to 0 for the TimeSpan display. Both paths get a non-negative value, so the behaviour is correct. The logic is just split: anyone editing one spot has to remember the other exists.

I'll move the rest < 0 check to just after rest is computed. Then the price formula can use rest directly, and the later block goes away. I'm not adding a second Math.Max near the TimeSpan, because a single clamp at the source states the rule once. Results should not change. An overrun still prices at 0 and displays as zero time, and the comment's example of 47 minutes giving 12 still holds. The priceForQuest.IsActive() branch stays as it is. A test should cover an overrun (time above maxValue), the exact boundary where rest is 0, and a normal case, checking both currentPrice and the displayed time.